Several pages, including the MyPulish broadcast page, need to use WPF's System.Windows.Navigation namespace. That namespace has event-args types with the same names as the skin library's navigation types. Once both are in scope, these names become ambiguous and the pages stop compiling. The pages should build cleanly, and their navigation handlers should keep using the skin's types.

This page already imports Syteria.Skin.Windows.Navigation. Its navigation handlers probably use that namespace's NavigationEventArgs, NavigatingCancelEventArgs and FragmentNavigationEventArgs. WPF's System.Windows.Navigation defines types with the same three names. So when I import that namespace, every unqualified use becomes an ambiguous reference. The same thing happens in the other pages I'm touching: Attendance Cash, Detail and Dept, Farmer, Purchase, and Printer settings.

I could fully qualify each handler signature. That scatters long names through every page. Instead I'll add using-alias directives that bind the three names to the Syteria.Skin.Windows.Navigation types, because an alias takes precedence over names that come from imported namespaces. The handler bodies and signatures can then stay as they are. I still need to check whether any other type name is shared by both namespaces and used in these pages, since an unaliased collision would still break the build. The check that matters is a clean build. I also need to confirm that the handlers still bind to the skin's navigation contract, most likely the content interface methods, and not to WPF's types.